On the reports search form, the unloading destination dropdown is filled through the same list property as the transport destination dropdown. The two filters cannot have separate options or a separate "Choose" default, since the unloading setup overwrites the transport one. Each filter needs its own independent list.

In the factory, the block after the TransportDestination region builds SelectListItems from allTransportDestinations. It assigns them to model.AvailableTransportDestinations and then inserts a "Web.Common.Choose" entry whose Selected flag depends on model.SearchUnloadingDestinationId. That block is clearly the unloading filter, but it writes into the transport property. Whatever the transport region set up earlier is probably replaced, so both dropdowns would get the unloading selection state. The reports model now has a separate AvailableUnloadingDestinations list, so I will point this block's assignment and its Insert at that property. The data source stays allTransportDestinations, because unloading destinations come from the same set.

The view probably still binds the unloading dropdown to AvailableTransportDestinations. I need to check that and switch it to the new property, or the unloading filter will show the wrong list. A test should build the model with only SearchUnloadingDestinationId set. It should check that the unloading list's "Choose" entry is not selected and that the transport list keeps its own default selection.